The update-check tests build a local update site that puts the version file under a "0.0.0" folder, and the "latest version is installed" test claims that "0.0.0" is the latest release. That placeholder no longer matches the application's real version of 8.5.0. The tests should mirror the real layout and versions so they exercise the update check the way users meet it.

Today `UpdateSite(latest)` creates a "0.0.0" folder in the site directory and writes `AppVersion.txt` there holding the value of `latest`. It also creates a folder named after `latest` holding `ReadMe.rtf` and an `InstallDetail.exe` copied from `osql.exe`. `UpdateCheck_SaysWhenTheLatestVersionIsInstalled` calls it with "0.0.0", so the test only passes if the form treats "0.0.0" as both the folder to query and the installed version. That works only while the placeholder matches what `frmDalroNex` actually requests. The application probably asks for `AppVersion.txt` under its own version number, and the test's "installed" version has to equal that number. I still need to confirm that in the form's update code before relying on it.

The fix is to use "8.5.0" in both spots: the folder that holds `AppVersion.txt`, and the `latest` value in the "already installed" test. I'm not going to make the site answer for any version folder. That would hide a wrong lookup path, and the test should pin down that the form reads exactly the folder for its own version. Other tests that pass a newer `latest` should still find the file under "8.5.0" and report an update, so I'll rerun them. Any later version bump means updating these literals again.